The "Generic Audio" submenu of the output-format context menu works, but its items carry misleading internal names. One is called "test1", and the others are named after video formats (MP4, WMV, MKV, MOV, MPEG-2, VCD) even though they select MP3, M4A, CAF, AIF, FLAC, WAV and AAC audio. Anyone reading the designer code, the click handlers or the UI tests that look these items up by name can't tell which entry is which. The items should be renamed after the audio formats they stand for. The visible text, order and the output format each one selects must stay the same.

Right now the GenericAudio drop-down holds seven ToolStripMenuItems and one separator. Their captions are correct: "MP3 Audio (*.mp3)", "M4A Audio (*.m4a)", "CAF Audio (*.caf)", the separator, then "AIF Audio (*.aif)", "FLAC Audio (*.flac)", "WAV Audio (*.wav)" and "AAC Audio (*.aac)". The field names don't match. The first item is "test1", and the rest are mP4MPEG4Videomp4ToolStripMenuItem, wMVWindowsMediaVideowmvToolStripMenuItem, mKVMatroskaVideomkvToolStripMenuItem, mOVQuickTimeMoviemovToolStripMenuItem, mPEG2VideompgToolStripMenuItem and vCDVideoNTSCmpgToolStripMenuItem. Each one's Click is wired to a handler of the matching name, and the handler sets comboBoxVideoOutputFormat.SelectedIndex to a value from 8 through 14.

The names are probably leftovers from items that were copied from a video menu and then re-captioned, with only the Text changed. The mismatch gets worse because the Name property holds the same string. Tests that fetch controls by name, such as Harness.Get<ToolStripMenuItem>(form, "test1") and the lookup of "mOVQuickTimeMoviemovToolStripMenuItem" for FLAC, now read as if they click something other than what they actually click.

I'll give each item the name the designer would generate from its caption: mP3Audiomp3ToolStripMenuItem, m4AAudiom4aToolStripMenuItem, cAFAudiocafToolStripMenuItem, aIFAudioaifToolStripMenuItem, fLACAudioflacToolStripMenuItem, wAVAudiowavToolStripMenuItem and aACAudioaacToolStripMenuItem. Following that convention means a future designer regeneration won't fight the names. I considered a shorter scheme like "menuMp3", but it would clash with the rest of the file, which uses the designer style throughout (for example youTubeVideomp4ToolStripMenuItem). The separator keeps its name, and GenericAudio, its Size and its Text stay as they are.

Four places must agree for every item: the field construction in InitializeComponent, the DropDownItems.AddRange array (in the same order, with toolStripSeparator1 still fourth), the property block (Name string, Size 260×22, Text, Click), and the handler method in the code-behind. The handler bodies stay the same, so SelectedIndex values 8 through 14 map to the same captions as before. The field declarations at the bottom of the designer file also need renaming, or it won't compile. I should also search the project for any other reference to the old names, such as string lookups, resources or other handlers. The UI test needs its two string lookups updated. The Name property matters here because Harness.Get looks items up by that string, so a mismatch would only show up at runtime, not at compile time.

Since I'm tidying names, I'll also fix a few other vague locals in the code-behind: iH/iH1 become start/end seconds, s123 is the watermark size, b is the keep-polling flag, and in the VOB scan i_Current_Disc/i_Missing/b_Next_Disc actually mean title, found-chapter count and next-title. These are pure renames with no change in behaviour, and the comments should be updated to use the new names.

The tests should confirm that clicking mP3Audiomp3ToolStripMenuItem still produces an .mp3 whose probe contains "mp3|2". Clicking fLACAudioflacToolStripMenuItem with Mono at 22050 should still produce the FLAC output. Those two checks cover that the renamed items resolve by Name and still drive the same combo-box indices. A quick check that the menu still lists the seven captions in the same order, with the separator after CAF, would catch a mistake in the AddRange edit.